Every call to the protocol tracer's convenience Trace overload has to pass all eleven arguments, with null for machine, service, topic, item, format, result, data and the last-page flag when a message has none of them. This makes call sites long and noisy. Callers should be able to give just the object id, message type and direction, plus only the fields that apply.

The virtual Trace overload on IProtocolTracer takes the object id, type and direction, then eight more values that are all reference or nullable types: machine, service, topic, item, format, result, data and bNotLastPage. It wraps them into a TraceMessage and only builds a RawData when data is non-null, so null is already a valid "absent" value for each one. Because every parameter is required, callers have to spell out a row of nulls. I am giving those eight trailing parameters a default of null. The first three stay required, since every trace needs them. I am choosing defaults over a set of extra overloads because overloads would multiply fast and could become ambiguous with this many nullable parameters.

The method is internal virtual, so any subclasses that override it probably need a look. Optional defaults are bound from the declared type at the call site, so overrides can keep their signatures, but they should ideally repeat the same defaults. Call sites elsewhere can then drop their trailing nulls, and some are probably being tidied at the same time. A test should check two things. First, a call that passes only id, type and direction should produce a TraceMessage with null fields and null data. Second, passing data alone should still wrap it as binary RawData.